The rule for choosing the favorites file, which is the configured path if one is set and otherwise the default, is written out again at each place favorites are loaded or saved. Every site should resolve the path the same way from one definition, so a future change to the rule cannot miss a site.

In this file, the favorites list is loaded at startup and a modified favorite is saved later. Both calls pass the same inline ternary: optionInfo.favoritePath when it is not null, and DalvoDexUtils.getDefaultFavoritePath() when it is. Another startup file builds its favoritePath local with the identical expression. Three copies of one rule can drift apart. For example, if someone later wants an empty string treated like null, only one site might get the change.

I'm putting a getFavoritePath(OptionInfo) helper on DalvoDexUtils, beside getDefaultFavoritePath. That class already owns the path logic, so I'm not adding a local helper in each caller. The utils file then needs a using for DalvoDex.player.data, probably where OptionInfo lives. The behaviour stays the same: null falls back to the default, and any non-null value, including an empty one, is used as it is. A test should pin down two cases. With a set path the helper returns exactly that path. With a null path it returns getDefaultFavoritePath().